Several protobuf contracts in the matrix messages declare fields with the wrong types. The matrix list and the current matrix are typed as plain ints, and a profile field uses the wrong profile message type. As a result, server payloads for these messages cannot be deserialized into the structures the client actually needs. The contracts should match the real wire shape.

In the first contract, matrix_list is declared as a single int at field 1. Field 4, matrix, is also an int. The data these fields carry is structured matrix data, though: a repeated list and a single matrix entry. The neighbouring contract already uses MatrixInfo for its matrix field. So I'll make matrix_list a get-only List<MatrixInfo>, initialized the same way the other repeated fields are, and make matrix a MatrixInfo. Field numbers stay the same. The wire tags are right; only the CLR types are wrong. With int, protobuf-net would throw on length-delimited data instead of reading it.

The later contract's profile field at tag 3 uses PlayerProfile. The other response types are moving to ProfileInfo, which carries user_id. For consistency I'll switch this one too. Other references to PlayerProfile across the project still need a look. A test should round-trip a message that has several MatrixInfo entries plus a ProfileInfo, and confirm that the list count and nested values survive.